The binarization form misbehaves in ways the tests do not catch. Pasting non-digit text into the threshold box crashes it, and cancelling the save dialog still writes to the last chosen file. The tests also expect the wrong range text in the horizontal and vertical pixel-count messages. A pasted non-number should put back the threshold in use. A cancelled save should leave the earlier file untouched. The messages should state the range the form enforces.

Today the threshold's TextChanged handler calls int.Parse on txtBinLevel.Text. KeyPress only filters typed characters, so pasted text like "abc" makes it throw. The fix in the form is to parse with TryParse and, on failure, write m_BinLevel back into the box and return. I prefer that to clearing the box because the empty-text branch has its own meaning. The save and load handlers ignore the result of ShowDialog and act whenever FileName is non-empty. FileName keeps the previous path, so a cancel on the second save overwrites the first file. Checking for DialogResult.OK fixes both handlers. In the same pass I set m_blnVideoOpened right after a successful open, so a failed first grab still closes the device.

The tests should pin these down. After the threshold test reaches "255", I set "abc" and expect the box to read "255" again with pixel 255 still binarized to 1. In the save test I answer the second dialog by clicking its CancelButton, then reload the saved file and expect the original grey pixels and a single message. The expected horizontal and vertical messages become "1～50". The form's validation message wording probably still needs a look so it matches that range.